Pet strengthen failures are being logged under the name "GetPvPRewardRet", so anyone reading the error logs thinks the PvP reward handler failed. They should show up under the pet strengthen handler's own name. Separately, the raid invite prompt text must never break on a message that contains brace characters.

In StrengthenPetRet the handler calls KErrorCodeMgr.SetErrorLogName("GetPvPRewardRet") before SetErrorCode, and the comment above it even admits that pet strengthen errors show under that name. That looks like a copy-paste leftover from the PvP reward handler. It sends people debugging the wrong way, so I'm switching the name to "StrengthenPetRet" to match the method, which is probably how the other handlers name themselves. Whatever tooling or filters search logs for "GetPvPRewardRet" expecting pet errors would need a look, though that seems unlikely.

While I'm in the file, the raid prompt builds wholeMsg with string.Format(msg) and no arguments. That adds nothing for plain text. If msg contains braces, possibly from raidContent.Name going into the earlier format, it would throw a FormatException. Assigning msg directly keeps normal messages the same. A test should feed a name containing "{" and check the prompt is built without throwing.